The shell extension no longer builds against the current HierarchySiteType enum, because several of its member names have been renamed. Personal-site checks, such as the rename/delete/link rights and the MySite root mapping, need to keep working under the new member names.

This class compares this.elementMetadata.Element.SiteType against HierarchySiteType.MySite in two places. The first is the attribute block that grants CanLink, CanRename and CanDelete to personal-site folders deeper than level 2, and to the GlobalSite_Root type. The second is where the element root type is resolved to ElementRootType.MySiteRoot. The enum member is now named MySites, so these references no longer compile. The fix is to point both comparisons at HierarchySiteType.MySites and leave the logic alone. Level > 2 stays as it is, and so does the GlobalSite_Root branch. I am only renaming references, not rethinking which items get which rights.

Other files are being aligned to the same naming: Mailbox becomes MailBox, Shared becomes SharedSites, GlobalSite becomes GlobalSites, and None, Unknown and Unspecified become NotSet. GlobalSite_Root in this file probably still exists under that name, but I still need to confirm it. The tree view builds its site URIs from the enum names through ToString(), so the URI strings change with the rename. Anything that persists or compares those strings still needs a look. A test should confirm that a MySites element at level 3 gets the rename/delete/link attributes, that one at level 2 does not, and that a MySites element still resolves to MySiteRoot.